Username reservations are supposed to hold a name for ten minutes, but the housekeeping cleanup drops them after about ten seconds, so a name a client just reserved can be taken by someone else almost at once. The reservation list is also read and changed from client requests and from the housekeeping thread at the same time, which can fail at random. After a server restart, housekeeping should reliably run again.

The reservation check treats an entry as live while `ReservationTime.AddMinutes(10)` is still in the future. The cleanup loop in `BackgroundProcessing` instead expires entries once `ReservationTime.AddSeconds(10)` has passed. Those two windows disagree, and the cleanup wins, so reservations last seconds. I'll make the cleanup use `AddMinutes(10)` so both sides agree on one ten-minute lifetime. `UsernameReservations` is a plain list. It is enumerated and appended to on request threads and enumerated and removed from on the housekeeping thread, with no synchronisation. I'll guard the check loop, the `Add`, and the cleanup loop with `lock (this.UsernameReservations)`. Locking on the list itself is the simplest choice here, since it is the only shared state involved and nothing else appears to need coordinating with it.

Separately, the start-up code creates and starts `HousekeepingThread`, but nothing there clears `EndHousekeepingThread` first. If the server is stopped and started again on the same instance, the flag is probably still set and the new thread would exit at once. I'll reset it to false just before creating the thread. Tests should cover three things. A reservation must still block the name after ten seconds and be removed only after ten minutes. Concurrent reservation calls while housekeeping runs must not throw. A stop followed by a start must leave housekeeping running.